The preview view never receives the model's preview information. Its info property stays unset whatever model is loaded, so anything that depends on it shows nothing. The view should pick up the current preview model's info automatically, the same way it already tracks the current page and page count.

In its constructor the view binds CurrentPage, NumPages and PreviewInfo to same-named paths on the inherited DataContext. The first two match the model. The model has no PreviewInfo property, though: the information lives in Info on PreviewModelBase. That binding path resolves to nothing, so PreviewInfoProperty probably just keeps its default, and WPF reports this only as a trace warning, which is why it goes unnoticed. I could rename the model property or add a PreviewInfo alias to the model, but that spreads the fix into model code and other consumers. Pointing the binding at nameof(PreviewModelBase.Info) keeps the change local and lets the compiler catch any future rename. The comment above the bindings also needs updating, because it currently says they bind to same-named properties.

A test should set a DataContext whose Info is populated and assert that the view's PreviewInfo equals it. It should also assert that raising a change notification for Info updates the view. Separately, the mail registration is being corrected at the same time. ".eml" is now always registered, and ".msg" is registered only when "Outlook.Application" resolves, because the mail model opens .msg through Outlook.